Keyboard scrolling in this scrollable control resets the other axis. Pressing PageUp, PageDown, Up or Down snaps the horizontal scroll back to the left edge. Pressing Left or Right snaps the vertical scroll back to the top. Users who have scrolled both ways lose their place whenever they press a key. Each key should move only along its own axis and leave the other scroll offset exactly where it was.

In ProcessDialogKey, the vertical keys build a new AutoScrollPosition from the current X unchanged and the negated current Y plus or minus 5 or 50. The horizontal keys do the opposite: they negate X and pass the current Y through as it is. The comment above the first branch already explains the quirk. AutoScrollPosition reads back as negative values but is set with positive ones. So when a component is passed through without negating it, the value written is the negative offset. That probably gets clamped to zero, which is why the untouched axis jumps back to the start. Only the axis the key targets was ever handled correctly.

The fix is to negate both components in every branch, so the untouched axis writes back its own current offset. I could instead read AutoScrollPosition once into a local, flip both signs, and then apply the change. That would be tidier, but it changes more code than needed. Flipping the sign at each call site keeps the existing structure and the comment's explanation intact. The step sizes of 5 and 50, the branch order, and the final call to base.ProcessDialogKey all stay as they are. Focus and dialog-key handling are therefore unaffected.

Edge cases: when an axis is not scrolled at all, the value is 0 and negating it changes nothing. When the control has no scroll range on an axis, that axis should probably still clamp as before. A test should scroll to a non-zero X and Y, then press each of the six keys. It should check that the targeted axis moves by the expected step and the other axis keeps its exact offset. It should also check that stepping past either end still clamps cleanly.